The shared order enums now use PascalCase, canonical member names such as OrderStatus.Rejected, Side.Buy and OrderType.PegMidPoint. The old all-caps and ad-hoc names are gone, so code that still uses them no longer builds. The Level2 control must use the new names and behave as before.

The Level2 control checks OrderStatus.REJECTED in two places. When it computes a price, a rejected Iceberg gets price 0, just like TPSL, PegToMax and SingleTargetHitAndRun. In CalculateLevel2RecordType, a stop order is classed as StopOrder only if its status is not REJECTED, so a rejected stop is shown as a basic order and takes part in level numbering. The enum member is now spelled Rejected, so these references fail to build. Other callers are being moved to names like Filled, Buy, Market and StopLimit in the same way.

The fix is a rename only. I keep both conditions exactly as they are and just swap REJECTED for Rejected. I should not use this as a chance to rethink how rejected stops are classified. The other OrderType names in this file are already in the new form. Any test should pin down two things. A rejected Iceberg still gets price 0. A rejected stop still comes back as a basic record, not StopOrder, while a stop in any other status stays StopOrder. I should still search the rest of the project for leftover old names.